On the billing page, the page header and the comment sections come out wrong or blank. The values passed to the page-header and comments view components seem not to reach them. The header is passed its model under a name that does not match, and the comment index is passed under one that does not match either. Both should render the data the page supplies, so the billing page shows the right header and correctly indexed comments.

Component.InvokeAsync matches the members of the anonymous argument object to the parameters of the view component's InvokeAsync method by name. Today the header call passes the PageHeaderVM under the name pageHeaderModel. The three InvokeComments overloads pass the index under the shorthand name commentIndex. If the components name these parameters model and index, which I still need to confirm in IRPPVPageHeaderViewComponent and PVCommentsViewComponent, then the values never bind. The parameters fall back to defaults or fail to resolve, and that explains the missing header and the bad comment indexing.

The fix belongs at the call sites, not in the components. Those components are probably shared by other pages that already pass model and index, so renaming their parameters would break those callers. At the call sites I keep the local names and only rename the members: model = pageHeader, and index = commentIndex in all three overloads. displayPage, commentsVM, commentType and commentVisible stay as they are. I should still check those against the comments component's signature, because a mismatch there would fail the same silent way.

Binding by name is not checked at compile time, so a test should render the billing page, or invoke each component through this path. It should assert that the header shows the supplied page-header data and that each comment block carries the index it was given, across all three overloads. A check that the component receives a non-default model and index would pin this down.